In the alert manager, an alert that was just added and never saved is treated as if it already existed. Deleting it tells the user to click Save and marks the data as changed. Cancelling it tries to restore it from the service instead of simply discarding it. Unsaved alerts should be removed locally with no prompt.

Both the delete and the cancel paths decide whether an alert is new and unsaved by comparing its `State` to `DataObjectState.NewModified`. Delete always calls `ModelRepository.DeleteModel`. Then, for anything not in that state, it shows the "deleted, click Save" message and calls `AppManager.NotifyDataChanged`. Cancel removes the alert from the repository only when the state equals `NewModified`. Otherwise it restores the alert from a fresh copy read from the service. The surrounding code now builds against the Cyrinex.Expertis engine. A freshly created alert there is probably in the `New` state, so neither check matches it, and an unsaved alert falls into the existing-alert branches.

I'll compare against `DataObjectState.New` in both places and leave both branches as they are. I still need to check whether a new alert that has been edited before saving stays `New` or moves to another state, because that decides whether a single comparison is enough. Tests should cover two things. Deleting an unsaved alert shows no message and does not flag changes, and cancelling it removes it from the repository. For an existing alert, delete still prompts and flags changes, and cancel still restores it from the service.